Every scene builder that creates the not-enough-currency purchase panel has to remember, on its own, to attach the gem pack to it. A builder that forgets leaves players short of gems with nothing to buy. The panel should always come with the gem pack, wherever it is built.

Right now `MapSceneBuilder.Panel<PanelDataNotEnoughCurrency>` builds only the generic panel: the helper, the cancel button and the visible items. The gem pack is a separate `GemPack` call that each caller makes. In this Match3 moves offer, and in the map shop, the options name builder and the dance shop, that call wraps the `Panel` call. The wardrobe builder instead loops over its helpers and checks `helper.name == "NotEnoughCurrencyPanel"`. Duplicating one rule in five places is how a builder ends up without it.

I'll move the rule into `Panel<T>`. When `T` is `PanelDataNotEnoughCurrency`, it calls `GemPack(helper)` just before returning. Every call site then drops its own wrapping, and the wardrobe loop drops its name check. Keying on the type instead of the name is sturdier, because the name is just a string each caller passes. A test should build each scene and check that every not-enough-currency panel gets exactly one gem pack, not two, and that the confirmation and failure panels get none.